Adding a new land from the add-land page doesn't work properly. The page opened without an existing land doesn't load its data. Saving checks the wrong list before warning that there are no control points, and it fails when no land model was passed in. The "more" control-point panel and its confirm/cancel buttons also don't show or hide consistently. Creating a land should work end to end.

The parameterless AddLandPage constructor only calls InitializeComponent. The overload that takes a LandListModel probably calls Refresh to load what the page needs, but I still need to check that. So in add mode the page starts empty, and I will call Refresh there too. The save handler warns "没有控制点" when deviceModels is empty. The message is about control points, so the check should test controlPoints. Otherwise a user with control points but no devices is blocked, and one with devices but no control points gets through. After one more check, the handler reads landListModel.id to choose between ADD and the edit path. In add mode landListModel is probably null, which would throw, so I will treat a null model the same as id 0 and go to ADD. I need to confirm that ADD itself doesn't read landListModel.

The "more" handler for a control point shows stack_btn and point_stack but not Entry_Confirm and Entry_Cancel, yet the confirm and cancel handlers hide those buttons. After one use, the panel reopens without buttons, so I will show them when it opens. Confirm doesn't hide point_stack, and cancel sets it visible instead of hiding it and leaves stack_btn up. Both should close everything: stack_btn, both buttons and point_stack. A test should open the new page with no model, save with control points but no devices, and open and close the panel twice with both buttons.